Serial port settings for the navigation (NMEA) input are plain integers for data bits and flow control, so a settings screen has no fixed set of choices to offer or bind to. I want named choices for both whose values can go straight to the controller.

Today the interfaces namespace has NavControllerDefs, with its integer constants for the serial options. INavController.Initialize takes databits and flowcontrol as plain ints, so anything that lets the user pick them has to know the raw numbers. The existing comment already warns that the NMEA_ codes and the NMEAString bit flags differ and must never be cast into each other. I want to avoid adding another such trap. So I am adding two small enums whose values are the NavControllerDefs values themselves. Data bits are the counts 5 to 8, and flow control is 0 for none, 1 for XON/XOFF and 2 for RTS/CTS.

With those values, a plain cast to int is correct when calling Initialize. A zero-based list would look tidier in a combo box, but it would need a mapping table that can drift out of step with the constants. I still need to confirm that DATABITS_* and FLOWCONTROL_* really hold exactly these numbers. I also need to check which settings code should switch over from raw ints. A test should pin each member's integer value to its NavControllerDefs constant.